Target selection mishandles enemy variants and lock-on. The elemental enemy selection types currently accept players from both camps, and a locked target is reused or overwritten even for friendly or neutral selections. Enemy-type selections should all pick only opposing-camp players, and lock-on should apply only to enemy selections.

Right now the target finder reuses `_lockTargets[idPlayer]` whenever an entry exists, whatever `eTargetSelect` is. A friendly selection can therefore come back with the locked enemy. In the candidate loop only `ETargetSelectType.eEnemy` rejects same-camp players. The comment admits that the elemental enemy variants fall through and accept both camps, so an "enemy" skill of that kind can target an ally. At the end, any nonzero result is written back into `_lockTargets`. A friend or any-camp pick then replaces the remembered enemy lock.

I'll use the existing `isSelectEnemyTarget(eTargetSelect)` helper. It probably covers `eEnemy` plus the elemental variants, though I should confirm it matches the intended set. It gates three places: reading the lock, the camp filter, and storing the lock. The eFriend branch and the other types stay as they are. A test should cover three cases. An elemental enemy selection never returns a same-camp player. A friend selection ignores an existing lock. A friend selection leaves the stored lock unchanged.